The command codes, result codes and boot-frame protocol values in the DAAS wrapper use names that do not follow one consistent scheme. Command codes lack a common prefix (SEAL_BOOT, ENABLE_PLUGIN, GET_USER_DATA), success is spelled DAAS_SUCCESS, and the plain boot-activation wrappers refer to a frame protocol called LegacyFrameset. This makes the API harder to read and to match against the rest of the DAAS naming. The enumerations should use consistent, prefixed names, success should be GeneralResult.DAAS_OK, and every caller must still compile and behave the same afterwards.

Today the helpers in this class send fixed command codes through SendCommand and compare results against GeneralResult. SealBoot sends CommandCode.SEAL_BOOT with no data. EnablePlugin sends ENABLE_PLUGIN, with an entry point copied into a MAX_EXTRA_DATA_SIZE buffer when one is given and with no data when it is null. DisablePlugin sends DISABLE_PLUGIN. The user-data query sends GET_USER_DATA with length 0 and checks for DAAS_SUCCESS before it looks at the 6-byte reply. The power-state helper also compares against DAAS_SUCCESS before it sets powerOn. The two non-Ex boot activation wrappers forward to their Ex versions with BootActivationFrameProtocol.LegacyFrameset.

The problem is naming, not behaviour. The enum members follow no single convention, so I am renaming them in the enum definitions in another file. Command codes get a DAAS_CMD_ prefix, and the plugin codes a noun-first order (DAAS_CMD_SEAL_BOOT, DAAS_CMD_PLUGIN_ENABLE, DAAS_CMD_PLUGIN_DISABLE, DAAS_CMD_GET_USER_DATA). The success result becomes DAAS_OK, and the frame protocol value the wrappers use becomes Default. Once those definitions change, every use in this file has to follow or the build breaks, so this part of the work is the mechanical update of call sites.

I could keep the old names as obsolete aliases beside the new ones. That would spare outside callers a compile error, but it leaves two spellings for every value, which is the inconsistency I want to remove. I will do a clean rename and accept that callers who use GeneralResult.DAAS_SUCCESS or the old command names by name need to update. The numeric values must not move: SendCommand puts the code on the wire, and callers may store or compare raw result values. I need to check in the enum file that each renamed member keeps its explicit value.

The frame protocol needs the most care. Changing LegacyFrameset to Default in BootActivation and BootActivationAndSelectBoard only keeps behaviour if Default carries the same underlying value the wrappers passed before. If Default is meant to be a different framing, the change would quietly alter what the plain wrappers send during boot activation. I need to confirm in the enum definition that this is purely a rename before I touch those two call sites. The comments around them, which say the call only forwards to the Ex variant, stay correct either way.

Beyond this file, I still need to search the rest of the project for SEAL_BOOT, ENABLE_PLUGIN, DISABLE_PLUGIN, GET_USER_DATA, DAAS_SUCCESS and LegacyFrameset, including samples, tests and XML doc comments that may cite them by name. Any switch over GeneralResult or mapping of result codes to messages probably refers to DAAS_SUCCESS too. The edge cases in the touched methods stay as they are: the null entry-point branch still sends a bare command, the reply array is still resized to the bytes read, and powerOn is still left unchanged on failure.

A test should pin down the wire-level identity. Each renamed CommandCode and GeneralResult member should keep its integer value, and BootActivationFrameProtocol.Default should equal the value the plain wrappers sent before. A round trip through a mocked SendCommand for SealBoot, EnablePlugin with and without an entry point, and the user-data query should show the same command byte going out. It should also show that a DAAS_OK reply with exactly 6 bytes gives the address and length, while any other byte count still fails and leaves both outputs at 0.